The authentication code in the controller client has confusing local variable names and a few pointless temporaries. In the claims-token refresh path, the awaited response is named `token` even though it is the response contract. In the authorization call, the header value is named `untrustedClaimsToken` although it is an authorization header. One method builds a result into a temporary only to return it on the next line. I want this code to read clearly so reviewers can follow the auth flow. Behaviour must not change.

In the file I'm touching, the authentication method builds an `AuthenticationData` into `authResult` and returns it straight away. The claims-token refresh method awaits `RequestAsync<AuthenticationResponseContract, AuthTokenContract>`, names the result `token`, and then reads `token?.ClaimsToken`. That reads as if a token contains a claims token. In `AuthorizeAsync`, the return value of `CreateAuthorizationHeader(claimsToken, deviceClaimsToken)` is stored as `untrustedClaimsToken`. The refresh method stores the same kind of value as `authorizationHeader`, so the two names disagree.

This is purely cosmetic. I return the constructed `AuthenticationData` directly and rename the refresh result to `response`. I rename the authorization header local to `authorizationHeader`, which matches the refresh method and what `CreateAuthorizationHeader` returns. I keep the null-conditional on `response?.ClaimsToken`, because `TokenParser.ParseClaimsToken` still receives null exactly as before when no response comes back. Arguments, the extra timeout and `ConfigureAwait(false)` all stay the same.

The same cleanup goes through the neighbouring files. `IsOperationValid` becomes `EnsureOperationValid`, since it guards and throws rather than answering a question, and the comments that name it are updated too. Redundant locals disappear around `CaCertificate` assignment, the on-boarding key lookup and the on-boarding OTP seed call. In the VPN certificate lookup, `key` becomes `distinguishedName`. None of these names appear to be public, but I should confirm with a search that nothing else refers to the renamed private method. No new behaviour needs a test. The existing authentication, refresh and authorization tests should still pass unchanged, including the case where the refresh returns a null response.